The city picker caches the server's city list reply before checking it. After a failed request, an error body, or an empty reply, later openings reuse that bad reply and never ask again. Only a reply whose city table was actually read should be cached.

Right now CityListCallBack assigns jsonString to BackButtonScript.CityData as its first statement. That happens before the guard that returns when the object has been destroyed or the string is null or empty. It also happens before any parsing. InitControl then treats CityData as a ready answer and skips the request, so an empty string or an error payload is stuck there for the rest of the session. The fix is to move the assignment to the point just after the final cityDic.Add(name, cities). At that point the province grouping has finished and the table is known to be good.

I could clear CityData in each error branch instead. That scatters the logic and is easy to miss when a new branch is added, so I prefer caching only on the success path. One edge case is when the GameObject is gone but the reply is valid. That reply is now dropped rather than cached, so the next opening asks again, which costs only one extra request. I still need to confirm how InitControl tests CityData: whether it checks for null or for empty. Otherwise an empty value may not be treated as "not cached."

A test should check three things. An empty reply leaves CityData unchanged. An error reply leaves it unchanged and triggers a fresh request. A well-formed reply is cached and reused without a new request.